After confirming a purchase order, any header or line edits the user made but did not save stop triggering the "unsaved changes" prompt on leave, so they are lost silently. Only the status is saved. Unsaved edits should still prompt after confirmation.

When the order is confirmed, the code writes only `order.Status` and saves it. It then unconditionally resets `_originalSnapshot` with `CreateSnapshot()`. The comment already admits the consequence: pending header or line edits are not persisted, yet they no longer count as changes, so the navigation guard lets the user leave without a warning. I want to retake the snapshot only when `HasUnsavedChanges()` is false. That way a clean page stays clean after confirming, and a dirty page keeps its baseline and still prompts. I still need to check whether the status itself is part of the snapshot. If it is, the new status alone would make `HasUnsavedChanges()` report true after every confirmation.

Because the guard now depends on an accurate comparison, the snapshot's total matters more. `CreateSnapshot` uses `OrderTotalAmount`, which is probably a derived property that may not be refreshed at the moment the snapshot is taken. Computing the sum directly from `EditingDetails` (quantity × price × (1 + TaxRate/100)) makes the snapshot reflect the actual lines.

A test should confirm an order with no edits and expect no prompt. It should then confirm with a pending line edit and expect the prompt to remain.